Clearing the selected cells through the delete menu item in the grid view cannot be undone, unlike other cell edits. It also leaves derived values such as age stale and does not refresh the buttons or the changed-value state. Deleting should behave like any other edit.

Right now DeleteSelectToolStripMenuItem_Click walks the selected cells of the super grid's primary grid. For each cell that is not empty and whose column is not read-only, it sets the value to DBNull and marks the row dirty. Nothing goes to _actionManager, so undo cannot restore the cleared values. CalculateAge is never called, so a cleared cell that feeds an age field probably leaves that field out of date. UpdateButtons and CellChangeValue are never called either, so the undo/save controls and the change tracking do not update.

I plan to gather every cleared cell and its old value into one RangeActionChange and record it once, so a single undo restores the whole selection instead of one cell at a time. I capture each value before overwriting it and call CalculateAge per cell. The record and refresh calls run only if at least one cell actually changed, so a selection of only empty or read-only cells adds no empty undo entry. A test should check that undo restores all original values in one step and that such a selection records nothing.